The time-unit-to-seconds conversion is being moved to take a typed interval time unit instead of a free-form unit name string. This interval-range method still passes its unit names straight through as strings, so it will no longer build against the new conversion. It needs to keep computing the same target, before and after spans in seconds as it does today.

Right now the method turns the target offset and the before and after limits into seconds by handing fromBaselineTimeUnit and beforeAfterTimeUnit, which are strings, directly to UtilsConvert.ConvertTimeUnitToSeconds. It then works out the allowed window from those values, starting with earliestTime as the target minus maxTimeBefore. The conversion now expects an IntervalTimeUnit. The other interval classes handle this by parsing their stored unit names with TypeConvert.ChangeType<IntervalTimeUnit>, through TargetTimeUnit and RangeTimeUnit or inside OutputInterval.AlignValues. I could change this method's parameters to the enum. That would push the change onto every caller, and their sources probably still hold the unit as a string column. So I will convert at the three call sites, and add the using for CymeVik.Common.Core where TypeConvert lives. This keeps the method signature and the seconds arithmetic exactly as they are.

One edge case is a null or unrecognised unit string. AlignValues skips a null unit, but this method has no such guard. How TypeConvert.ChangeType behaves on null or bad input still needs a look, because the error may surface here now rather than inside the converter. A test should confirm that, for known units and counts, the computed target, the before and after limits, and the resulting window are unchanged from the string-based behaviour. It should also record what happens when a unit is missing or unknown.